The environment mesh colliders are meant to become static about three seconds after a level loads, and they do not. Nothing in the program's output shows whether that happens. I want the switch to work, and I want the program to report the count three seconds after load.

TempGameManager has a TurnToStatic(GameObject) that handles a single object. Nothing seems to call it for all four environments (Env1 through Env4) once the load delay has passed, so the colliders probably never turn static. I plan to add a parameterless TurnToStatic that runs the single-object version on each environment, then schedule it to fire after three seconds. I still need to look at how that scheduling fits into the load path in the other file. Calling it once from a single place is simpler than attaching a timer to each environment.

In Program, right after LoadScene, I will advance Time by 3f. Then I will print how many MeshColliders under the environment clone are static, out of the total. When there is no active env, the clone is null and the count is 0 of 0. The test loads level 12 and clones Env3. It checks that both colliders are still non-static at 2.5 s and that both are static once another 0.5 s has passed, which pins the threshold down on both sides.